The WMI connector in utils gets several things wrong when it writes instances. When one connector writes to a second class, its instances land in whichever class was written first. Unsigned properties such as a port of 443 or a retry count of 3 come back as signed types, and values above the signed maximum throw. DateTime properties are not stored in the WMI date format. DeleteInstance is meant to clear out a class's instances, but it removes the class definition. Each of these should behave as its name says, so callers can work with more than one class through the same connector.

The dictionary overload of CreateInstance builds a ManagementClass only when _managementClass is null. After that, the className it receives is ignored, so a later call for DLCI_Share probably spawns another DLCI_Server instance. The string overload always replaces the cached class, so the cache holds whichever class was used last. I could rebuild the class on every call, but keeping the cache is cheap if I also compare _managementClass.Path.ClassName with the requested name. Then the cache is reused only when the name matches, and the comment on the other overload should say so.

In the property switch, UInt16, UInt32 and UInt64 are parsed with Int16, Int32 and Int64. The stored value therefore has the wrong CLR type, and anything above the signed maximum overflows. I'll use the matching unsigned parsers. DateTime currently assigns a DateTime object directly. WMI expects a DMTF string, so I'll parse the string and then run it through ManagementDateTimeConverter.ToDmtfDateTime. That converter adds a UTC offset, so a test should check only the leading "yyyyMMddHHmmss.ffffff" part of the string and not the whole value.

DeleteInstance calls Delete on a ManagementClass, which acts on the class path and drops the class definition. What's wanted is for each instance to go while the class stays, so I'll loop over GetInstances and delete each one. The test name should change to match that.

Tests should pin down several things. Port should come back as (ushort)443 and Retries as 3u. The DateTime prefix should match. Creating a DLCI_Share through the same connector should leave exactly one instance in each class. After DeleteInstance the class should still be queryable with no instances. Any other callers that rely on the old delete behaviour still need a look.